The meter display settings page has no way to see or change whether the meter switches between summer and winter time. That switch lives on the clock object and should appear as a yes/no choice. The two existing display groups also need working reads and writes against the meter: how long each list shows a window, and which tariffs each list shows. The helpers that pack the tariff flags still reach into the value through an old layout, and they should use the value's own buffer and "has value" flag. Without this, users cannot configure daylight saving or these display timings from the tool.

Today the class builds the window-time group (0x169b) and the tariff group (0x16f8), but it probably has no handlers that move those parameters to and from the meter. ShowBufferWTR and GetBufferWTR get at the data by casting the VALUE pointer to VALUEAUTO and using its pValue, and they mark a value as present through ucTypeValue. The companion constants file now declares TimesObis, WindowsObis and ShowGroupsObis next to TariffsObis. The battery and show-group code in the sibling file reads and writes single items of those arrays through CfgValue.ReadItem and WriteItem, so I want the time and tariff parameters to work the same way.

For the season change I add a group 0x1690 with value 0x1772. It holds one ReadWrite parameter 0x1691 bound to "0.0.1.0.0.255", and its editor is a two-item list: 0x1692 maps to 0 and 0x1693 maps to 1. The read calls CfgValue.Read(Session, ObisCode, 8, 8). Judging by the backlight code, which reads a class 1 object with (1, 2), the two numbers are probably the class id and the attribute, so this is attribute 8 of the clock, its daylight-saving switch. The write sends the value typed as DLMS_TYPE.Boolean and does not keep whatever type the meter reports. That matters because a boolean attribute would likely reject an integer. The handlers don't touch instance state, so I make them static, like the battery and show handlers.

For the window times, the read handler calls ReadItem on TimesObis with configRequest.ParameterID as the item index, and the write handler calls WriteItem with the same index. The tariff handlers use TariffsObis in the same way. On read, ShowBufferWTR spreads the item's bits into the editor buffer. On write, GetBufferWTR packs them back. I could have given every list its own object or used sender.Tag as the index, as the battery parameters do. But the constants describe single arrays with one item per list, and the parameter ID is what identifies the list here. I still need to confirm that the parameter IDs these groups register really line up with the array positions the meter uses. If they don't, I need an offset or a Tag. The read handler skips filling the buffer when GetValue(0) returns null.

The buffer helpers switch to valueAuto->VBuffer and set HaveValue = 1. Going through VALUE's own members removes the cast to another struct and matches how the rest of the code now treats values. The bit layout does not change. Bytes 0 to 7 carry bits 0 to 7, and bytes 8 and 9 carry bits 13 and 14. GetBufferWTR rebuilds them using a factor of 0x2000 for the top pair. Bits 8 to 12 and any bits above 14 are not represented, so a write replaces the item with only the flags the editor holds.

AddWTIGroup and AddWTRGroup become unsafe so they can take delegates to the pointer-taking handlers. I still need to check where AddCDWinGr gets called. The constructor that builds this page has to call it, or the group never appears. The sibling constructor for the 1.9 meters calls only AddLigthGroup after the base constructor, so the season group probably belongs in a shared constructor.

A test should check that GetBufferWTR(ShowBufferWTR(v)) returns v for every combination of bits 0 to 7, 13 and 14, and that HaveValue ends up set. It should check that the season parameter reads 0 or 1 from class 8, attribute 8 of the clock and writes a Boolean back. It should also check that a time or tariff parameter reads and writes exactly the array item matching its ParameterID and leaves the other items alone.